Magic numbers are scattered through the game code. The default block count per floor and the floor index that debug mode uses for every balancing curve are hard-coded. Debug mode is stuck at floor 100 in several spawners. These values should each be defined once, so balancing can be tuned from one place without hunting through files.

In FloorsGenerator, blocksCount starts at a literal 6. When Balancer.FLOOR_INDEX_DEBUG_MODE is on, the floor index used for the curves is forced to a literal 100. ObstacleSpawner and FrequencySpawner repeat the same 100. To try another floor, someone has to change every copy and keep them in sync. I'm moving the debug index to Balancer.floorIndex next to the debug flag, and taking the default block count from Floor.DefaultBlockCount, since Floor is the natural owner of that value. Both have to exist and keep the old values (100 and 6) so gameplay doesn't shift. The comment above the override still says floor 100, so it is only right while that value holds.

This is part of a wider sweep. Tower's frame rate, the UI's pause countdown, and PlayerDataManager's starting and rewarded-video coins also move to named constants. blocksCount is a public serialized field, so scenes or prefabs that already have a saved value keep it. Only the script default changes. A check should show that debug mode still samples the curves at Balancer.floorIndex in all three spawners, and that a fresh FloorsGenerator still gets the default block count.